Two test classes each carry their own copy of the same "hold an input axis for some frames, then let go" step. LevelPiecesTests has a private Walk helper that takes frames, an axis and a value. LevelTests repeats the same four engine calls inline inside its own Walk. The copies can drift apart, and any new test file would have to copy the sequence a third time. I want one shared way, on the existing test game helper, to hold an axis for N frames and then release it. Every walking test should use it and behave exactly as it does today.

Today LevelPiecesTests defines a static Walk(int frames, string axis = "Vertical", float value = 1). It calls EngineHost.SetAxis, steps the given number of frames, calls EngineHost.ReleaseAll, and steps one more frame. LevelTests has its own static Walk(x, z, yaw, frames). That method first calls Game.Place and then runs the same four calls, with the axis fixed to "Vertical" and the value to 1. So the hold-then-release sequence exists twice, once with options and once hard-wired. The static Game class already holds shared steps such as Place, so the sequence belongs there.

The need is only about sharing code, but it has a real cost. The extra Step after ReleaseAll is subtle, because it is the frame in which the release takes effect. If one copy ever drops that frame, or adds another, tests in one class will end one frame later than tests in the other. Frame-exact assertions in these files would then fail in ways that are hard to trace, such as the door animator's "Open" bool, the music volume after fixed step counts, and the player position check in the movement test.

I will move the LevelPiecesTests version, parameters and defaults unchanged, into Game as a public static Walk with a short summary comment. I choose that version because it is the more general of the two. LevelTests only ever walks forward, and that is the default case. I considered a second option: folding Place into the shared helper as LevelTests does. I reject it, because many LevelPiecesTests calls walk without re-placing. They chain several walks one after another, or turn with "Mouse X", or strafe with "Horizontal" at -1. Placement has to stay separate. LevelTests keeps its own four-argument Walk. That method only places the player and then delegates to Game.Walk(frames). Its name and signature do not change, so its callers stay as they are.

Within LevelPiecesTests I delete the private helper and change each call to Game.Walk, keeping the same arguments. That includes the one-argument forward calls, the Walk(6, "Mouse X") call and the Walk(25, "Horizontal", -1) call. Defaults must match exactly, "Vertical" and 1, or the one-argument calls change meaning. One edge case needs care: the mouse test sets "Mouse Y" to 1 before walking on "Mouse X". The shared helper's ReleaseAll clears that as well, just as the old local one did. Behaviour is therefore the same, but only because the helper body is copied verbatim. I must not narrow the release to just the walked axis.

Name lookup is another thing to check. While LevelPiecesTests still had its own static Walk, an unqualified Walk would bind to it. With the helper removed, every call has to be written as Game.Walk. In LevelTests the Game.Walk call inside the local Walk is qualified with the class name, so it resolves to the shared helper, not to itself. Other test classes may also have inline SetAxis/Step/ReleaseAll sequences. Those still need a look, though converting them can wait.

No new test is needed. The existing frame-counted assertions already pin the behaviour down, and they should pass without changing any expected values. That is the check that the single release frame is kept. I will also confirm that EngineHost.exceptions stays empty in the tests that assert it.